The PC/CP connection settings for an S7 PLC cover only the CPU type, the proxy flag, the protocol type, the bus number, the destination and the access point. A full S7 connection also needs a connection mode, a rack, a slot, a drive number and a timeout, and today these cannot be stored with the rest of the configuration. Users need those settings saved, serialized and read back together with the other PC/CP parameters, so that a configured connection is complete and survives a save and reload.

Today CS7PCCPConfig holds useProxy, cpuType, protType, plcNr, dest and accessPoint as [DataMember] fields, each with a plain get/set property. There is nowhere to keep how the connection is made, the rack, slot and drive addressing, or the timeout. The S7ConnMode enum lives in another file in this namespace, next to NdisAdaptersList. Its values follow the connection mode combos' item order, because SelectedIndex is cast to and from it.

I want the config class to hold connMode, rackNr, slotNr, driveNr (a short) and timeout (in ms) as data members with matching properties, in the same style as the existing fields. I'm moving S7ConnMode into this file, beside the class that now uses it. The namespace is the same, so existing references should still resolve. I keep every numeric value unchanged, including the aliases TcpIpS71x00 and ConnectionMode1200_1500 for Universal = 2, since the combos depend on those indices. The new fields take the default zero: connMode is Direct and timeout is 0. Callers probably need to treat a timeout of 0 as "not set", and that needs a look. Configurations serialized before these members existed should deserialize with those defaults, but that is worth confirming.

A test should round-trip a CS7PCCPConfig through the data contract serializer with non-default values in all five new fields and check that they come back intact. It should also check that a casted combo index of 2 maps to Universal.